The test database helper creates each test class's database in a random temp folder. Code under test that resolves paths through the configured DefaultFolderPath setting therefore looks somewhere else and does not find the fresh database. Tests should run against the folder that setting names, and each test class should start from an empty folder.

Today TestDatabase builds Folder from the system temp path plus a "eap-tests-" prefix and a new GUID. It creates a DB subfolder there, sets DataDirectory to the folder, and creates EmployeeEvent.sqlite from the RenriNor schema. That isolates each class, but it drifts from the app's notion of where data lives. Any code that reads DefaultFolderPath from app settings, rather than DataDirectory, probably ends up pointing at a different location than the test database. I'll make Folder the full path of ConfigurationManager.AppSettings["DefaultFolderPath"], resolved with Path.GetFullPath so a relative value is anchored to the working directory. That means adding the System.Configuration import and probably a project reference, which still needs a look.

Because the folder is no longer unique, leftovers from earlier classes or runs would leak in, so the constructor deletes the folder recursively if it exists before recreating DB. This assumes the test config defines DefaultFolderPath; if the key is missing, GetFullPath throws, which at least fails loudly. Test classes sharing this folder must not run in parallel, and that is worth checking in the xunit settings. Dispose behaviour also needs a look so it doesn't race the next class's delete. A test should confirm the database lands under the configured folder and starts empty.